Several tests fake "no answer from the network" by hand. Each one opens a listener on a free loopback port, closes it, points WebRequest.DefaultWebProxy at that port and restores the old proxy in a finally block. The same lines are repeated in each test. I want one shared way to do this, so the tests read clearly and always restore the proxy.

In this file, the Medium edit test works like the others. It starts a TcpListener on loopback port 0, reads the port, and sets WebRequest.DefaultWebProxy to a WebProxy on 127.0.0.1 at that port. It then stops the listener and wraps the form work in try/finally to put the old proxy back. The article-generation test does the same, and LocalServices repeats the port probe. I'll move this into a disposable NoAnswer type next to LocalServices. It saves the current proxy when it is created, installs the dead-port proxy, and restores the saved one in Dispose. A static FreePort method serves both NoAnswer and LocalServices.

A using block is better than a shared helper that returns the old proxy, because the compiler then handles the restore. The article test still needs its own try/finally to reset Globals.hasmedium, so NoAnswer goes inside that block. Once the test bodies no longer use System.Net and System.Net.Sockets, those usings come out. The assertions stay the same: the test still expects "No answer from Medium", a locked name field, and an unchanged stored account afterwards.